Comments and log or exception messages across the codebase carry internal tracking codes such as "CC30", "C15", "C9", "D4" and "UP2". These codes mean nothing to readers of the logs or the source. I want them stripped so that the text stands on its own, while the wording and behavior stay the same.

In this file, the comment in the resume path that explains the boot comparison begins with "CC30:". That prefix is a leftover tracking code. It adds nothing to the explanation, which is that a same or restarted boot is checked and a failed read (boot==null) never counts as the same boot. I drop the prefix and capitalise the sentence so it reads cleanly. The logic is untouched: the SameBoot check, the "resume.same-boot" and "resume.begin" log events, and the call to ExecuteAsync all stay as they are.

The same cleanup applies to other files. Examples are the helper messages that say "C15", the format exception that says "C9", the updater logs prefixed "UP2", and a summary comment that mentions "D4". Some identifiers and codes are left alone, such as the "C15_UAC_CANCELLED" result code and the repair executable path. Those are probably matched by other code or expected on disk, so renaming them could change behavior. Since this is only a comment here, no test is affected. Any tests that assert on the edited log or exception text elsewhere still need a look.